The grid-filling test fills remaining empty cells with a nested row/column loop and calls GetClosestEmptyCell three times per cell. That is clumsy and leans on the loop bounds to fill the grid. The test should fill the grid until no empty cell remains, then confirm the item count.

Right now the test walks rows 0–5 and columns 0–4. For each position it asks GetClosestEmptyCell(row, column) whether an empty cell exists, and if so places a tree at the cell that query returns. It calls the query three separate times in each iteration that places a tree. Afterwards it asserts 26 items and that GetClosestEmptyCell(0, 0) is null. Whether the grid actually gets filled depends on those hardcoded bounds happening to give enough placements. The repeated calls are wasteful and hard to read.

I'd rather make the loop itself the fill condition. Ask for the closest empty cell to (0, 0), place a tree there, and repeat until the query returns null. The loop then ends only when no empty cell is left, so the separate null assertion adds nothing and can go. The count of 26 items stays as the real check. One edge case: if Place failed to occupy a cell, the loop would never end. That at least makes a broken placement visible instead of silently passing.